The core type for a database object, whether a table, view, procedure or function, is still called DbObject2. It appears everywhere: the object catalog, columns, procedure parameters, table metadata, the data-set builder, the value cache and the tests. The numeric suffix implies there is a first version somewhere. It makes every signature harder to read and confuses newcomers about which type to use. I want the type to carry the plain name DbObject throughout the codebase, with no change in behaviour. Cataloguing, filtering, enrichment and export should work exactly as they do now.

Today ObjectCatalog derives from ObjectCollection<DbObject2>. Its Add, Tables, Views, Procedures, FilterByKind and FilterBySchema all traffic in DbObject2. FilterByKind treats the kind as a flag mask and returns a fresh ReadOnlyCollection snapshot. FilterBySchema walks Objects the same way. ProcedureParameter, Column, TableMetadata, DbObjectItem, ValueCache, DatabaseServerInfo.ParseObject, DataSetBuilder and the catalog tests all name DbObject2 in fields, parameters, out variables, tuples and constructors. Nothing is wrong with the logic. The problem is only the name, which suggests a second-generation type that coexists with an older one.

This is a pure rename, so I want the type identifier changed everywhere it is written and nothing else touched. I could keep DbObject2 and add an alias, or a thin subclass called DbObject. Either would leave two names for one thing, and that is the confusion I am trying to remove. A using-alias would also have to be repeated per file. Renaming the class declaration itself, and every reference to it, is cleaner. Since the type is internal to the project, I don't expect any outside callers to break, though I still need to confirm that no other assembly reaches it through InternalsVisibleTo.

Before renaming, I need to check that nothing else named DbObject already exists in the same or an imported namespace. The old suffix makes that a real possibility: an older class, an enum, or a namespace segment would cause ambiguity errors or silently bind to the wrong type. DbObjectItem is a special case. It has a property named DbObject whose type becomes DbObject, which C# allows. But inside that class, an unqualified DbObject means the property in member contexts, so any static member access or constructor call written there needs a look. I also want to search for the string "DbObject2" in places the compiler does not check. That includes debug output in WriteDebugNames, any reflection or type-name lookups, serialized data or configuration, and comments and XML docs.

Besides the files I touch directly, every other user of the type has to change together. That covers ColumnSchema's constructors (which receive the object), the ObjectCollection TryGetObject overloads, the ObjectParser delegate type on DatabaseServerInfo, and probably the class file itself, including its constructor and CreateChildObject. Anything that still says DbObject2 will simply fail to compile, which works in my favour: the build itself lists whatever I miss.

For tests, the existing CatalogTests.CatalogEnrichedAndExported is the main guard. It builds tables, foreign keys and a view with a procedure parameter, and checks handler code such as "[id],[name]". It should keep passing unchanged apart from the type name, which confirms the rename altered no behaviour. I would also like a test that FilterByKind on Procedures still returns both procedures and functions, and that a zero mask yields an empty list. That would pin the catalog's behaviour across the rename.